The reworked start scene and pause screen have no tests for the parts that matter most to players. Nothing checks that joining another host by address or from the Recent list works, that a password host refuses a wrong password and admits the right one, or that a mod mismatch with the host is reported on the main menu. The same goes for the pause screen's Players, Invite friends and Save & quit, for the redrawn game settings being kept after Back, for the EULA cover and Quit, and for the menu portrait and the blur behind the pause screen. Add end-to-end coverage for these. Also make the return to the main menu reliable when an earlier test leaves a panel open.

The menu test class covers only part of the reworked UI. Its helper that brings the game back to the main menu uses one condition. If "Continue" is not drawn, it presses Escape twice. Otherwise it presses nothing. A panel that an earlier test opened in the start scene, with the worlds list behind it, still has "Continue" drawn, so the helper leaves it open. The next test then fails its "main menu not up" assertion. Pressing Escape once when "Continue" is missing, and always once more after that, brings the scene back to the worlds whatever state the last test left.

Joining needs a real second host. I start another copy of the host assembly through `dotnet` with a fresh temporary `--dir`, so it has its own data and its own EULA state. Its standard output goes into a locked list and its standard input stays open. For the server I pick a free loopback port by binding a listener to port 0 and reading back the port. The process gets `--server --world Fjellheim --password fjell77 --mods epicloot`. A frame-pumping `Until` with a short real sleep gives the other process time to answer, bounded in seconds. The server is only used once its output shows the "[center] Meadows" line.

The join test has several points to pin down. A direct connect should show the "Connecting…" screen before the password card. A wrong password should log "Connection failed: ErrorPassword" and leave no local player. Because the host's mod list arrives before the password check, the main menu should then warn that the mods don't match and name Epic Loot, and OK should clear the warning. The same address should then appear under Recent and join with the right password. The loading screen should stay up for a couple of frames, and the client should end up as a non-server in Fjellheim. Cleanup has to log out if still connected, dismiss the mod warning and kill the server process, even when an assertion fails.

The pause test checks that Players replaces the pause screen with the game's player list and that Escape closes that list. Invite friends has no platform here, so it should report that. Save & quit should land on the main menu with `ZNet.instance` gone and "World saved" logged. The settings test flips Vsync, drags the field-of-view slider and picks Low texture quality. It also rebinds Run to X and back, and checks that search filters rows and that Escape clears the search before anything else. It then reopens the panel to confirm Back saved the values, and restores them so later tests see the same config. The controls are found by position relative to the "High" label, because the redrawn rows carry no other handle.

The EULA test runs a fresh host with a script that accepts and then quits. It expects a zero exit code, the eula_accepted file in the host's folder, the "Decline" and "Read online" labels, and the license cover before the main menu. The portrait and blur test reads private statics through reflection. The portrait should show the preview player with a render texture. No blurred frame should exist in the world until the pause screen asks for one. No errors mentioning the portrait, the blur or a null texture should be logged.

Adding `using System` makes `Object` ambiguous, so the existing `Object.Destroy` becomes `UnityEngine.Object.Destroy`. `UnityEngine.UI` is needed for `Toggle` and `Slider`.